The JSON definition format documents "actions", but they are never run. A definition can only set values and run solutions, then print outputs. I want to script what a user does on the canvas, with these actions run in order after the solutions: pick a context-menu item, click or double-click a component, render its attributes to a PNG, dump its viewport preview, and save and reopen the definition. Output should also cover objects that components add to the document themselves, not just the ones the JSON names. Later solutions should behave like a changed input, not a full recompute, so tests reflect real interaction.

Right now `Definition` builds its `GH_Document` once, in the constructor, as a property initialiser. The constructor places each JSON object, applies its `values`, then wires and fills inputs. `Run` loops over `solutions`. Each pass applies the next `each` values and calls `Document.NewSolution(k > 0)`, then drains scheduled solutions, and after the last pass `Run` prints. The summary on `Run` promises actions, but nothing reads `_json["actions"]`. `Print` walks only the `Objects` dictionary, so anything a component drops into the document at runtime never appears in the output.

There is a second problem. `NewSolution(true)` on every later pass expires the whole document, so a component that handles expiry wrongly still looks fine. A later pass should expire only the params that have `each` entries, which is what a user editing an input causes, and leave the solution unexpired. The full recompute stays only for the case where there are no `each` entries, since otherwise nothing would change between passes.

For actions, I dispatch on the first property name of each action object, whose value is the target object id, or the file name for `save` and `open`. Unknown kinds and unknown ids raise `DefinitionException`. A `menu` action builds a fresh `ToolStripDropDown`, lets the object append its items, searches nested dropdowns for the text, and calls `PerformClick`. `click` and `doubleclick` call the attributes' mouse responders directly. The point is the pivot plus an optional x/y offset. Failing that, a click goes to the centre of a `ButtonBounds` field if the attributes type has one. I read it by reflection because only some attribute classes have a button. Those handlers probably expect `Instances.ActiveCanvas`, so building the document now also creates a `GH_Canvas` around it. `render` lays out the attributes and draws every `GH_CanvasChannel` into a white bitmap padded by 10 on each side. It reports the size so the expected output is stable. `preview` calls `DrawViewportWires` and `DrawViewportMeshes` with a `DisplayPipeline` and prints its recorded `Calls`. That assumes the pipeline type used here records calls, which needs checking. Each action is followed by `RunScheduled`, because clicks and menu items typically expire and reschedule.

Save and open make me move construction into a `Build(GH_Chunk)` method, so `Document` becomes privately settable. `save` writes each named object into a chunk keyed by its id and saves the XML. `open` rebuilds from the JSON with that archive. For each object, JSON `values` go first and then `obj.Read` on the matching chunk, so saved state wins over the defaults. Only after that is the object added to the document. `Build` must clear `Objects` and `_each` so a reopen doesn't duplicate wiring. Then `open` runs `NewSolution(false)`.

`Print` now iterates `Document.Objects` in document order. It reuses the JSON id when the object is in `Objects`, and otherwise names it `doc` plus its index. That keeps existing expected outputs the same for definitions whose objects were placed in JSON order. The reverse lookup per object is linear, which is fine at these sizes.

Tests should pin down the following. Expected output gains lines for component-placed objects as `docN`. A multi-solution definition with `each` recomputes only downstream of the changed param. A menu item that doesn't exist, including inside a submenu, gives the error text. Render output reports the padded size. A save followed by open reproduces the saved state rather than the JSON values. Clicks without x/y hit the button centre when there is one.